If a PV test is recorded under a name that already has a data file from an earlier, longer run, the old file is not cleared. The new records overwrite the start of it, and the old trailing records remain. The test report then plays back and exports stale rows beside the new ones. Each new recording should replace any earlier file under that name completely.

The writer opens its capture file with FileMode.OpenOrCreate, in both the PV_TEST_Data path and the PV_IRTP path. OpenOrCreate keeps an existing file's length and starts writing at offset zero. A shorter second run therefore overwrites only the head of the old capture. The rest of the earlier run stays on disk after the new packets. Anything that reads the file back, such as PV_Test_Report_Form, then sees extra stale records. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. I prefer this to deleting the file first or calling SetLength(0) after opening, because it is one atomic intent per call site. Both InitFIFO_Write paths need the same change. The comment that describes the OpenOrCreate behaviour should go with it.

The existing test writes a single two-record run and checks the exported rows, so it can't catch the bug. I'll make it write a three-record run first, then the two-record run under the same name "PV_1_0_20240101-120000". The export should then hold exactly the header plus two data rows, which I'll pin by asserting sheet.LastRowNum equals 2. The existing value checks stay: 25 and 30 in the first column, and 180 in row 2. They confirm the surviving rows come from the second run.